In the annotation list, free text and sticky note rows show the wrong edited time. When a row for one of these annotations is displayed, or when the user simply taps it, the annotation's modified date jumps to the current time and the row's date label changes with it, even though nobody edited the text. The modified date should change only when the note's text actually changes to something new and non-blank. Showing or tapping a row should leave both the annotation's ModifiedDate and the displayed date as they were.

UpdateCommentFromFreeText and UpdateCommentFromSticky copy the annotation's text into commentLabel and set Annotation.ModifiedDate to DateTime.Now whenever the text is not null or whitespace. The existing comment says this outright: the same text again still resets the date. These methods run on property changes and on a periodic text poll, and they probably also run when the row is built or tapped. So any of those moves the shown time forward with no real edit. The poll produces the same effect each time it detects a difference in the text.

The smallest fix is to treat "same as what the label already shows" like blank text. The guard becomes non-blank and different from commentLabel.Text, so the date only moves on genuine new content. I thought about keeping a separate last-seen-text field or having the callers decide whether to call in. But the label already holds the last accepted text, so comparing against it keeps both paths in step without new state. The sticky path explicitly mirrors the free text path, so both get the same condition, and the doc comment changes from "latest content" to "changed content". Edge cases: blank text still leaves label and date alone. The first load, where the label probably already holds the text, must not count as a change. That needs a look at how the label is first filled, because an empty label plus an update call on construction would still bump the date.

The test needs MAUI dispatching to work outside an app. I'll set a dispatcher that runs work inline and hands out a timer that never ticks. That makes the poll inert and deterministic, and the test only exercises construction and tap. It goes in once, in the test class's static constructor.

The test builds a row for a FreeTextAnnotation and a StickyNoteAnnotation, each with a fixed ModifiedDate of March 5, 2024, 15:07. It finds the grid carrying a TapGestureRecognizer and fires it through the non-public SendTapped, then checks two things. ModifiedDate must be unchanged, and some label must read "Mar 05, 3:07 PM". That pins both the model and the display to the original time after showing and tapping.